The single-angle Avalonia video player no longer builds against the current video libraries. The baseball quality enum now uses the Lowest to Highest steps, so the old HD default is gone. Several type names (quality, state, player) now exist in more than one imported namespace and clash. The player should compile again and keep defaulting to the same high-definition level. Its asset-and-position lookup should return tuple members named the same way as the multi-angle player's, so callers can treat both players alike.

Today this player defaults `VideoQuality` to `VideoQuality.QualityHD`, both on the property and as the default `videoQuality` argument of the playlist loader. The baseball quality enum now has the steps Lowest, Low, Medium, High and Highest, which I can see from the new mapping to the core player's quality. So `QualityHD` no longer resolves. The closest equivalent is `High`. The multi-angle player is moving from `UltraHigh` to `Highest` in the same spirit, so each player keeps its previous relative level.

The file imports both `Pelberia.Baseball.Video` and `Pelberia.VideoPlayer.Core`, and I also need `Pelberia.Baseball.Model.Games.Video`. The core library has its own `VideoQuality`, and probably its own versions of `VideoState` and `IVideoPlayer` that clash with the baseball ones. Rather than fully qualifying every use across a large file, I add using-aliases at the top. `VideoQuality` points to the baseball enum, while `VideoState` and `IVideoPlayer` point to the core types. That matches the aliases the multi-angle player and the other facade get. Any remaining conversion to the core quality should go through the new extension, not a cast.

`GetAssetAndPosition` currently names its tuple `(AssetId, AssetPosition, ComponentStartTime)`, and the multi-angle player uses different names. I align both on `(assetId, assetPosition, totalDuration)`, which is probably what a shared interface now declares. The values stay the same: the tag string, the component position, and the third value from `_player.GetAssetAndPosition`. Callers that read members by their old names must be updated, and that still needs a search. A test should check that a fresh player reports `High` as its quality, and that the lookup returns the tagged asset id and position for a known playlist offset.